In knockout mode, player 2 is the AI, and it now shoots on its own while time passes. The test command runner only notices balls that enter play after a command ends. So a shot the AI takes during a "wait" gets no announcement in the output, and a test can't follow or check the shooter. AI shots during waits should be reported like any other shot and tracked as the live ball.

Right now the command handler does its ball bookkeeping once, after the switch. It walks Basketballs, makes any newly active ball not yet in ballsInPlay the liveBall, adds active balls to ballsInPlay, and handles inactive ones in the else branch. For "wait", that check only runs after the whole loop of 0.05 s Engine.Frame steps. An AI shot fired partway through a wait therefore leaves no trace in the output. If the ball lands and deactivates before the wait ends, the runner never sees it at all.

I'll move the bookkeeping into a Track helper that takes an announce flag. The wait loop calls it after every frame with announcing on, so a ball first seen mid-wait prints "player N shoots", using the Basketball's player field. The end-of-command call stays silent. Explicit shoot commands already produce their own output, and announcing those balls as well would print them twice. Tests should check that the AI ball shows up after about 2 s of waiting and that it becomes liveBall, so that hit and Score act on it.